The other-antivirus leftovers reminder fires at the wrong interval. Configuration gives ReminderIntervalInMinutes in minutes, but the options object now takes its interval in hours. The configured value must be converted so the reminder runs as often as configured.

Right now BuildOtherAntivirusLeftoversRemainderOptions reads "OtherAntivirusLeftoversRemainderOptions:ReminderIntervalInMinutes" as a double and passes that number straight to the OtherAntivirusLeftoversRemainderOptions constructor. The options type is changing to expect hours. Without a conversion, a setting of 60 minutes would be read as 60 hours. I keep the config key and its minutes unit so existing settings files still work, and convert at the point where the options are built. I use TimeSpan.FromMinutes(...).TotalHours rather than dividing by 60 by hand, because it makes the unit change explicit.

If the key is missing, GetValue still returns 0, and 0 minutes becomes 0 hours, so that behavior stays the same. Fractional minutes become fractional hours, which the double parameter handles. Whatever consumes the interval probably needs a look to confirm it now treats the value as hours. A test should check that a configured value of 90 minutes gives 1.5 hours, and that a missing key gives 0.